The shared device connection-state enum has no values for REST API instances. It cannot say whether the API server failed internally or could not be reached in time, or how its subscriptions and data pushes and pulls last went. The REST adapter needs to report these states.

The enum in Dratavo.Connect.Common.Definitions currently ends at ConnectedUnknown = 19, the "connected but state undetermined" state. Its values cover device connectivity in general. Nothing in it tells a REST API that failed on the server side apart from one that timed out or could not be reached. It also cannot express the subscription and data-exchange progress that the REST adapter's report-style APIs now track. I append new members with explicit values 20 through 27, continuing the existing numbering. That keeps every earlier member's number unchanged, which matters if these values are persisted or exchanged across components.

I group them with short comments: two disconnect variants (internal and external), then the initial-subscription and last-result markers for subscription requests, pushes and pulls. Pulls get success, error and timed-out outcomes. Whatever maps these numbers elsewhere, such as UI text or serialization, probably needs a look. A test should pin each new member to its exact integer and check that ConnectedUnknown stays 19.